The managed UserOutputStream wrapper hands three callbacks to the native stream: error, assertion violation and print. Only error reporting should cross from native code into managed overrides now. The native side no longer needs the assertion and print callbacks from this class, so the wrapper should pass error reporting only.

Right now the constructor builds three delegates and stores them in readonly fields. _reportError casts the code to ErrorCode. _reportAssertionViolation casts the assertion result to int. _print is Print itself. All three go to NativeMethods.NxUserOutputStream_New, and the fields keep them alive so the GC does not collect a delegate the native stream still points to. I am narrowing that call to the error callback alone, which lets me drop the other two fields and their delegate setup. The comment changes to say a single callback is kept alive. I still store _reportError in its field rather than passing a fresh lambda, because the native side holds onto it.

The abstract Print, and probably ReportAssertionViolation, stay on the class for subclasses. Native code just no longer calls them through this wrapper. Other files must match this. The P/Invoke signature of NxUserOutputStream_New needs changing, and the native shim's constructor too. The NxReportAssertionViolationCallback and NxPrintCallback delegate types may no longer be used anywhere and need a look. A test should check that a native error still reaches the overridden ReportError with the correct ErrorCode, message, file and line.